The connector conflict-area check and the connector/signal index keep two separate copies of the same state: network, priority flag, controller error table, the set of parallel-conflict connectors, and the signal-head and connector groupings. The copies have drifted apart. The index groups connectors by the link they leave, but the conflict-area check needs every connector that enters a link. The index's flag and tables also carry names that no longer say what the check uses them for. The check should run on the index's own state, with connectors grouped by to-link as the check has always expected.

Right now the index's constructor flattens signal heads from every controller and groups them by LinkConnectorID. It groups connectors with StartTick(), so one link's entry lists the connectors that leave it. It holds an isDetailed flag, a namesById dictionary and a handledIds set. The checker class built its own parallel state. It had invertPriority, ctlErrors, parallelConflictConnectors, and a connsByToLink map keyed by GetSourceId(). The conflict-area logic reads all of that. Two objects derive the same data from one network, and they derive it differently.

I am folding the check into this class as a partial, so the check runs off the index's fields. The check body already refers to invertPriority, ctlErrors and parallelConflictConnectors. I will rename the index's fields and its constructor parameter to match those names rather than rewrite the check to use isDetailed, namesById and handledIds. The new names also say what the members hold. The connector grouping has to change to GetSourceId(), because the check looks connectors up by their to-link. Keeping StartTick() would quietly hand the check outgoing connectors, and conflicts between entering turns would be judged wrongly. The header comment and the inline comment need to say to-link and point to where the check lives.

Other places need updating too. Any caller that passes isDetailed by name breaks and must use invertPriority. Whatever built the old checker has to build the index and call its run entry point. The old checker keyed heads by LinkID, while the index keys them by LinkConnectorID. That difference still needs a look, to confirm the check's head lookups agree with the index's key. The phase-map table replaces the old plan cache. The check probably needs its controller lookups pointed there.

A test should show that a link's entry in connectorsByLink holds exactly the connectors that enter it, not the ones that leave it. It should cover a link with several incoming connectors, and a link that only has outgoing ones and so has no entry. It should also check that invertPriority reaches the check, and that the error and parallel-connector tables start empty for a fresh index.